The OK button of the deadline sync panel turns on its "main action" look through a property with the unclear one-letter name `a`. Nobody reading the dialog code can tell what it does. The button should be marked as the primary action under a readable name, the same way other dialogs' confirm buttons are, with no change to how it looks or behaves.

Right now `DeadlineSyncPanel` creates its OK `GlyphButton` with `a = true`, next to `DialogResult = DialogResult.OK`. It's the only hint that this button is drawn as the highlighted primary action, and the name `a` says nothing. `GlyphButton` is becoming a real class with named properties. `IsPrimary` gives a filled background in `Theme.Primary` with white text, and `Outlined` gives the bordered variant. So `a` goes away and every call site has to move to `IsPrimary`. That includes this panel, `WebSessionManager`, `ConfigurationDialog` and the attachment dialog, and probably any other spot that sets `a` still needs a check.

I'm using `IsPrimary` and not `Outlined` because the old flag marked the filled main action. The outlined style is for the confirm buttons in the pickers. The cancel button stays neutral, and the Escape and Cancel handling is untouched. A UI test should open the panel and confirm that the OK button reports `IsPrimary` and has `DialogResult.OK`, and that the cancel button is neither primary nor outlined.